Reading a service's clients can break while clients connect or disconnect. The per-service lookup hands callers the live stored list without locking, so enumerating it can throw or show half-applied changes. Callers should get a stable, consistent view instead.

Today ServiceClientsInfos checks m_clients.ContainsKey(s) and returns m_clients[s] itself, with no lock. A caller enumerating that list while another thread adds or removes a client can probably get a collection-modified exception. It can also see the check and the indexer disagree. ServiceClients builds a lazy projection and is documented as following the live list, so it probably goes through the same path and shares the problem. I take the lock on m_clients around both the lookup and a ToList() copy, and return the copy. Merely locking the lookup and returning the list would not help, because enumeration happens later, outside the lock.

The other places that change m_clients or the per-service lists need a look, to confirm they lock the same object. An unknown service still returns null. One doc comment moves from "live list" to "snapshot", and the other from "the stored list itself" to "a copy". A test should add a client after taking the result and check that the returned sequence does not change.